The Logging entity files pull in many namespaces they never use: Workflow, StateMachine, Security, BankConnector, History, ProductsAndServices and ServiceOperations. These unused imports clutter the files and suggest the logging code depends on unrelated modules. The code should import only what it actually uses, with no change in behaviour.

This file sits in the Fenlalio.CommonLibrary.Entities.Logging namespace. Its header still imports Workflow.ABEventSystem, Workflow, Workflow.StateMachine, Security, Entities.BankConnector, Entities.History, Entities.ProductsAndServices and Entities.ServiceOperations. I should confirm that no type in the body resolves through any of these before dropping them. Collections, Entities, Exceptions, Entities.Logging and the EnterpriseLibrary Data import stay. Removing only usings, and not restructuring the code, keeps the risk low. The one thing to watch is a type name that becomes ambiguous or unresolved once a namespace is gone.

The same cleanup applies to the sibling Logging files that import ProductsAndServices and ServiceOperations. It also covers the unused imports of Security, Validations and Workflow in the alerts and security-adapter files. I need to keep the ValidationResult alias, because it names its namespace in full. A clean build with no new errors is the check here, and the existing tests should still pass unchanged.